Formulas such as "Lots +" or "Lots > 2 .and.", where a binary operator has no right operand, and formulas made only of blanks are not reported as errors the way empty text is. They should be rejected with a positioned parse error, so users see what is wrong.

Right now the AST type check goes straight into enumerating the left and right readings of a binary operator node. It never checks that the node has both operands. The unary operator below is already treated as a parse error when it lacks its operand, so the binary case should work the same way. When bonode.Leaves.Count is below 2, I'll throw ASTParseException with ERR_AST_PARSING at the node's source start and length. That puts the error on the operator term, for example position 5 with term "+" for "Lots +". The two formula models test emptiness with string.IsNullOrEmpty(AsString()), so "   " gets past that check. Switching to IsNullOrWhiteSpace reports ERR_FORMULA_EMPTY from 0 to the length minus one, which covers the whole blank text.

For tests, I'll add cases to ErrorIsReportedAtTheOffendingTerm for "Lots +" and for blanks only. The blank case should report position 0 with the blanks as the term. In the condition test, the trailing ".and." and the blank input should both fail, so the error count goes from 1 to 3.